The cloud mail reader tests check only that the set of subjects, with read state, matches the sample mails. They ignore which folder each mail came from; the only folder check is that a mail's folder is one of the folders listed. A mail from the sample's Work folder that is reported under INBOX, or the other way round, still passes. The tests should check that each sample mail arrives under the right Gmail folder with the right read state. This needs the same expectation the migration tests already use for alice's sample mails.

Today CloudMailReaderTests finds the sample as a fixed path under the test binary, four levels up and then stubs/gmail/sample/alice@example.com. It builds its expectation from every .eml there: the Subject line, plus " (unread)" unless the file ends in .seen.eml. It compares that, sorted, with the mails the reader returns. The folder is checked only loosely, by asserting that each mail's m_strFolderPath is among the listed folders. A mail in the wrong folder goes unnoticed. The second test counts every .eml in the sample tree as the number of distinct subjects it expects.

The migration tests already have a SampleMails helper. It maps sample folder names to target folders, reads subject, read state and Date, and returns sorted "folder: subject" strings within a date range. Rather than write a second copy here, I move it into a shared abstract SampleTests base, alongside the FindUp directory search. The base also holds the per-test copy of the Office 365 sample tenant that both MigrationTests and FilterOptionsTests build today. I make SampleMails internal static so this class can call it without inheriting the tenant setup, which it does not need. I pass the mapping INBOX to \\alice@example.com\INBOX, [Gmail]/Sent Mail to \\alice@example.com\SENT, and Work to \\alice@example.com\Work. The range is DateTime.MinValue to DateTime.MaxValue, so no mail is filtered out by date. The reader's mails are then formatted as m_strFolderPath + ": " + subject + unread marker, sorted and compared in full. That makes the separate Contains check on the folder redundant.

One edge case: SampleMails drops any sample folder that is not in the mapping. If the sample ever gains another folder, the expected list shrinks silently, and the reader's output would then fail the equality. That is a loud failure, which is what I want. The distinct-subject count in the second test becomes s_lstSampleMails.Count, which holds only while the three mapped folders cover the whole sample. The parser also needs every sample mail to have a Date header that DateTimeOffset.Parse accepts; the migration tests probably already depend on that.

The test should pin down, for each sample mail, its exact folder path, subject and read state. It should also keep the checks that each saved EML starts with "From: " and contains no "$ OK". Since SampleMails needs System.DateTime, this file needs a using System.